When one camera unit's log has several trips, each with error records, the ADS image FFD extraction writes only the last trip's error data. Every trip's error set goes to the same error directory for the unit, so bitmaps with the same names overwrite each other and the error CSV is rewritten. The error output should keep the error records of all trips.

Right now the extractor loop builds a fresh ErrorImageFFDExtractDataParameter for every temporary trip file. At the end of each iteration it adds an ErrorImageFFDExtractData for that trip's RoB code whenever ExistParameter() is true. A unit with two erroring trips therefore gets two error data entries. Output writes both into Camera/roB/Error, and the second one's 000.bmp and CSV replace the first one's. The comment in Output even describes this overwrite.

I could make Output number files across entries, but then the CSV would still be split between two sets. It is cleaner to keep one error parameter per RoB code, in a dictionary built before the loop. Each trip's records accumulate into that parameter. After the loop I emit one ErrorImageFFDExtractData per unit that has any records. A trip whose first line yields no unit still hits continue before the lookup, so it creates no entry. Image data per trip stays as it is. The Output comment changes to say that a unit has one combined set.

The test writes two trips for unit 2820, each with a time-series record that has no first trigger, using gradients 1 and 2. It then checks that 000.bmp has R=1 and 001.bmp has R=2, and that the error CSV has three lines. The file naming and the CSV layout in Output probably need a quick look to confirm they index per record within a set.